The sale concepts called "Doors" and "Systems" no longer say what they mean. What they really separate is how a line is measured: by the size of the finished piece, or by the size of the gap or opening it goes into. The old names mislead anyone reading the measure label rules, because a door system can be sold either way. Rename the two concepts for that meaning everywhere they are used, measure table included. Labels, quantities, the defaults of new lines and orders already stored must all behave exactly as they do today.

In MeasureTable, the label setup picks its captions by pairing the line's concept (ModelItem.Concept.To<SaleConcept>()) with the system's Uid or SubType. Doors is paired with the door systems 19/50, vertical sliding 30/36/63 and mosquito nets 18/19/50. Systems is paired with fixed doors 20/41/43/46/49, windows 30/36/63, the two PVC subtypes, balcony 12/13/14/26/27/35/56 and roller 29. Further down, the default row the table builds sets Concept to SaleConcept.Doors.ToInt(), Quantity 1 and status WithMeasuring. None of these rules is about doors as a product. The concept only says whether the numbers entered are finished sizes or gap sizes.

The enum members become FinishedMeasure (was Doors) and GapMeasure (was Systems), and each comparison changes to the matching one. I want a true rename rather than adding aliases that share the old values. With aliases, half the code would keep reading "Doors". Duplicate values could also clash in places like the switch expression in ProcessOrders, which lists concepts in an or-pattern. Converting to raw ints at each site would hide the meaning even further. The blocks keep their leading comments ("Doors", "Fixed doors", "Windows" and so on), since those name the kind of system and are still right.

The mapping has to be exact. Uids 30/36/63 appear in both the Windows block and the Vertical sliding block, and only the concept tells them apart. If I swap FinishedMeasure and GapMeasure anywhere, those lines quietly get the other block's captions. The same care applies to 19/50, which match both the door block and the mosquito net block under the finished concept. The later block overwrites the earlier labels, and that order stays as it is. The Uid checks and label slots are unchanged; only the enum name moves.

Stored data is the main risk. Concept is persisted as an int through ToInt() and read back with To<SaleConcept>(). So the renamed members must keep the numeric values Doors and Systems had, or every existing order would reinterpret its concept. I still need to check the enum declaration and any serialization, localization keys or display text built from the member name, since a name-based lookup would break on a rename.

The rename also has to reach every other user: the Measure component's own label copy, the shared measure calculation with its quantity and overlap rules, ProcessOrders, and anything else that references the old names. In the shared measure code several comments still say "Doors" or "Systems". Those should probably be reworded so they don't describe a concept that no longer goes by that name. Related to this, the measure tab now opens on the chosen line with its system and concept, so the concept value it receives must be the renamed one.

Tests should check, for every concept and Uid pairing above, that the label array and the _label1/_label2 fields come out as before. Uids 30/36/63 should be checked under both concepts, and 19/50 should show the mosquito net labels winning. They should also check that a freshly built default row carries the same Concept int the old Doors value produced, and that an order stored with the old ints still reads back as the expected concept.